The fax send history dialog's two per-fax buttons, "view image" and "resend", have no test coverage, and on Linux/Mono they are suspect. Viewing a fax should open its TIFF in the desktop's viewer with every page present, not only the first. Resending should ask for confirmation first, send the fax again, report that the request is complete and reload the list. I want the existing history test extended so both buttons are exercised end to end against the fake fax service. That way a regression in page handling, viewer launch or the resend flow shows up in the test run.

Today the history test only opens the dialog and checks one row: the fax type letter "提", the target month "2024年05月", the recipient office and fax number, the user and page counts of 2, and that the error flag is false. Nothing drives DownloadImage or ReSendFax. Both are private members, so I call them by reflection with the row's send key and sub-key, plus its type letter for DownloadImage, as the test already does elsewhere with Flags.

The image path has two Mono pitfalls. The viewer is started through shell-execute of the document, which fails under Mono even when xdg-open exists. And the rotation in FaxSendDetailItem saves a multi-page TIFF to a MemoryStream using SaveAdd, which libgdiplus lacks; it also writes only the first page when saving a TIFF to a stream. So the dialog should launch xdg-open by name, and the rotation should turn each frame in place and save to a temp file that is read back. To observe the result, I put a fake xdg-open script first on PATH that copies its argument into a temporary folder. Because the viewer starts as a separate process, I poll for the copied file for up to 20 seconds. Then I assert that the image has 2 page frames, which is what catches the one-page regression. I delete the folder afterwards.

The resend path is harder to test because it is modal. ReSendFax shows a Yes/No message box, then a completion message, and it reloads through a BackgroundWorker. I answer the boxes with a WinForms Timer every 200 ms. It walks Application.OpenForms looking for Mono's MessageBoxForm, records each box's text from its private msgbox_text field and sets DialogResult to Yes. I snapshot the forms with ToList so closing one doesn't disturb the enumeration. I also read dlg.Handle first: the reload marshals through the dialog's window, and in the real app that window exists because the dialog is shown. After the call, I pump DoEvents while bgWorker.IsBusy so the worker's completion can run on this thread.

The test then pins down three things. The recorded texts must be exactly "FAXを再送信してよろしいですか？" followed by "FAXの再送信依頼が完了しました。", in that order. A fresh FaximoProvider for "office1" must list, for fax number 0311112222, a single item flagged IsReSend. And that item must have a PageCount of 2. This shows the resend reached the service with all pages, not just that the dialog claimed success.

In the FCtool form the balloon tips need to go through Invoke, and the settings dialog needs to end via DialogResult, for the same Mono reasons. Those fixes belong to the other tests, but they should land together with this one.